The bounding box built from a set of corners gets the wrong width and height depending on the order of the corners. That shifts the computed center before the correction table is applied. The size and center should come out the same for any corner order.

Right now the loop keeps only a running `topLeft` and rewrites `dimensions.x` and `dimensions.y` whenever a corner differs from it. Any corner to the right of `topLeft` overwrites the width with its own offset, even if an earlier corner was farther right. When a later corner pushes `topLeft` left, the width is recomputed from the old `topLeft`, and the true rightmost point is lost. So the result depends on iteration order, and `center`, which is `topLeft + dimensions*0.5f`, drifts with it. The y axis has the same problem.

I will track a `bottomRight` alongside `topLeft`, both starting at `corners[0]`. Each corner updates the max or the min on each axis. I derive `dimensions` once after the loop. The else-if is fine because `bottomRight` never drops below `topLeft`, so a corner can never be both a new max and a new min. A single corner gives zero dimensions. A test should feed the same corners in several permutations and check that the width, height and pre-correction center all match.